When the batch job refreshes all activity reminders, the first reminder in the result set is never refreshed. The loop skips row 0 and only handles rows 1 onward, so one reminder per run always keeps a stale scheduled time. Every returned reminder, including the first, should be refreshed. The documentation comment on the method should describe the correct behaviour.

In DoWork's UpdateAll branch, the loop condition is `++processedCount < totalCount`. That increments the counter before the first read, so `Rows[processedCount]` starts at index 1, assuming processedCount starts at 0. The method's own summary comment admits this: with totalCount 5 it reads rows 1 to 4. That is an off-by-one, not intended behaviour. Only the loop shape causes it, because `DSHasTableAndRowCount` already guarantees at least one row.

I'll make processedCount index the next row to read. I'll test `processedCount < totalCount` without the pre-increment and increment after `RefreshActivityReminder` returns. Starting from -1 instead would also work, but it would make processedCount disagree with the number of rows actually refreshed. As written, the counter equals completed rows, which also gives a sensible progress value when the loop breaks on pause, stop or a state change. A break happens before the increment, so the row not yet refreshed isn't counted. I'll rewrite the summary comment to match. A test should feed 5 rows and assert all five ids, row 0 included, are refreshed and processedCount ends at 5. Another should check that a pause before the first row leaves it at 0.